Cars spawned at start markers sometimes face the wrong way. The player car and the AI cars take their facing from each spawn marker's local rotation, which only works if the marker sits unrotated under an unrotated parent. If level designers rotate a marker's parent group, every car spawned from it points in a wrong direction. Spawned cars should face the way the marker actually faces in the world, however the level hierarchy is arranged.

Right now, wherever this class spawns a car it copies the marker's world position into the car's transform.position. It then assigns the marker's localEulerAngles to the car's world eulerAngles. That covers the player spawn in the first spawn path, the AI spawn in the same area, the separate player spawn from tft, and the later AI spawn loop. The comment above the first player spawn already warns that markers are expected to sit unrotated under an unrotated parent. That assumption is the bug. As soon as a parent has any rotation, the local angles are measured in the parent's frame, so the car's heading is off by the parent's rotation while its position is still correct.

The fix is to read the marker's world rotation, eulerAngles, in all four places, which mirrors how position is already read. Copying rotation as a quaternion would work just as well, but using eulerAngles keeps the change small and consistent. For unrotated hierarchies the result is the same as today, so existing levels keep working. The AI spawns still flatten y to 0, and I leave that alone. The comment about local rotation becomes stale and should probably be reworded.

I want all four sites changed together, so the player and the AI never disagree about facing. A test should place a marker under a parent rotated, say, 90 degrees about Y and check that the spawned car's world rotation matches the marker's world rotation. It should also check that a marker under an unrotated parent gives the same heading as before.